On the map, turning back to an earlier page loses some of its stars: levels further down the page show none even when they have been earned. Paging across a group boundary can also leave a page showing the wrong group's texture. Each page should show all its earned stars and its own group's texture.

The star refresh runs ActivateStars(i) for i up to starsObj.childCount, but the levels on a page are the children of numberObj. If starsObj has fewer children than numberObj, the later levels never get their stars re-enabled when a page is redrawn. I'll bound the loop by numberObj.childCount so every level on the page is visited. A test should fill in stars for the first few levels, open the map further on, page back to the first page and count the enabled stars under each level's "stars" holder.

The texture problem is probably related to the character animation scheduling. It calls CancelInvoke() before Invoke("LoadCharacter", seconds), and that bare call also drops a pending ChangeTexture retry, so the page can keep the old group's texture. Cancelling only "LoadCharacter" keeps the retry alive while still preventing LoadCharacter from running twice. A test should step back across a group boundary from a grouping file that ends in a newline, checking the texture name on each page and that "not ready" never appears in the log.